When the player's bullet collider overlaps two walls on the same side and leaves one of them, movement on that side unblocks even though the other wall is still touching. The player can then slip into the wall. A side should stay blocked as long as any wall touches it.

The collider sets flags such as manager.isRightStop when it enters a trigger tagged "Wall", and clears them in OnTriggerExit. The existing comment already admits the flaw: only a wall tag clears the flag, so when two walls overlap on one side, leaving the first one clears the block while the second is still in contact. The flag is a single bool, not a count of walls, so the first exit wins.

I could track a set or counter of touching walls per side, but that takes more state and bookkeeping. The smaller fix is to handle OnTriggerStay by running the same logic as OnTriggerEnter. A wall that is still overlapping then re-asserts its side's flag. The catch is that it can stay unblocked for up to a physics step after the other wall's exit, which I accept. I also need to update the OnTriggerExit comment. A test should cover overlapping two right walls, exiting one, and checking that isRightStop is true again after the next physics step.